The test helper that creates goods leaves the base unit without a purchase price. Tests that depend on goods cost, such as purchase, inventory or cost calculations, therefore run against zero-cost data. New test goods should carry a non-zero purchase price so these paths get real coverage.

NewGoods in the test class calls GoodsBusiness.Instance.AddGoods with a single GoodsMultiUnitsEntity for unit 1. That unit sets conversion_rate = 1 and is_base_unit = 1 but never sets purchase_price, so it probably defaults to zero. Any test that builds on these goods and checks amounts derived from purchase price gets zero, or follows a branch that treats missing cost specially. That either hides real behaviour or makes assertions meaningless.

The smallest fix is to set purchase_price = 8 on the base unit inside the helper. Then every caller gets priced goods without each test patching the unit afterward. I keep everything else the same: the unit, the empty price, image and medical-info lists, and the random goods code. The value 8 is arbitrary but non-zero, so totals are easy to check by hand. Tests that compare amounts against this goods may now need expectations based on a cost of 8, and that is worth checking.